The new-server activity panel code in Pad_NewServerActive is hard to follow because several methods use placeholder local names such as findflag, pair1, key1, dict, pair2, key2, temp, tempRed, forNum and num. They say nothing about what the values hold: which loop level is the day and which is the activity, what the status integer means, or what the counter indexes. I want these locals renamed so the code says what it does, with no change at all to behaviour. The panel is still being worked on, and clear names will make future changes and reviews less error-prone.

Each method in question works, but its locals are named after their form and not their meaning. The search over RankDic walks an outer dictionary and then an inner one. It uses pair1/key1/dict for the outer level, pair2/key2 for the inner level, and findflag to break out of both loops once it finds a NewServerAct whose Id, Mode and GetTypeStr() match. Elsewhere, temp holds the result of GetGiftBoxStatus(1) before it goes to Content1Click. tempRed is the OR of status1 through status4 equal to 1 that drives ChargeBackLeftButtonRed[1]. forNum is the descending index into ChargeBackContent4_PopWindow_Item and ChargeBackContent4_PopWindow_Label. num collects regex match values before int.Parse.

I'll choose names that reflect what each value holds in this panel. The outer RankDic key is probably the day and the inner key an activity index, so I'll use dayEntry/day/dayActs and actEntry/actIndex, and call the flag found. That reading of the keys is my inference from how the panel seems to be laid out; the types themselves don't say it. temp becomes giftBoxStatus. tempRed becomes anyGiftReady, because it is true when any of the four statuses is 1. forNum becomes slot, since it picks which pop-window slot to fill. num becomes digits, because it is a string of matched digits and not a number until it is parsed.

I could go further and restructure these spots. The nested search could use LINQ or an early return, and the day/actIndex keys it never uses could be dropped or discarded. The gift-status OR could move into a helper. I won't, because the point is a zero-risk readability pass, and restructuring would change control flow I'd then have to re-check. day and actIndex are assigned but unused. That is true today too, and naming them still documents what the dictionary levels mean.

The edge cases to watch are all about keeping semantics identical. The double break must still stop both loops on the first match. slot must still start at 3 and go down once per entry in numarr, while length counts down from numarr.Count, so the last elements land in the highest slots. The branches based on length that come before the loop must still set slot the same way; I need to check those lines as well. digits must still start empty so int.Parse sees the same string, and the method must still return 0 when there are no matches. None of the new names should shadow a field or another local in these methods. That still needs a quick compile check, since this is a partial class and other parts may declare members with these names.

All of these are method locals, so nothing outside the file depends on them and no other code has to change. A test would pin down behaviour rather than names. For a given RankDic, the search should find the same matching act. The LoginGet tab should call Content1Click with the same status. The red dot should light exactly when at least one status is 1. The pop window should show the same items and labels for inputs of one to four numbers. The digit parser should return the same integer, or 0 when nothing matches.